When the app's currency is set to pounds, a London–Paris search mixes in Sabre fares, and possibly Goibibo fares, that are not really in pounds. The providers answer in their own currency, but the app labels the prices with the chosen one, so the result list shows wrong prices. Only providers that can really answer in the chosen currency should run. The on-device tests should also prove this against the stored search results. The browser-settings test should go through a real "Buy tickets" flow on a result instead of opening links on its own.

The settings test opens links through a small `LinkOpener` subclass of `BaseOpenBrowserViewModel<object>`. It resolves the logger factory and the navigation service from `Mvx.IoCProvider` and calls `OpenResultInBrowser` on the UI thread with made-up URLs. That exercises the base class, but not the path a user actually takes. Its checks about which browser opened are written around those fake addresses: it reads the `browser` history and expects the URL to land in `webView1`. The test never searches and never presses a result's booking button. It can pass even if the results screen stops routing through the browser logic.

I want the test to drive the real flow instead. It searches LHR to CDG, presses "Buy tickets" on the second item of `resultGroupByAirline_list`, and follows the dialog's link into settings. There it taps `open_my_browser_switch` and checks that the switch now reads unchecked. Going back must land on `ResultByGroupAirlineViewController`, not the flight form. Pressing "Buy tickets" again must show the "View in the app" message. Ticking the checkbox and pressing OK must open `webView1` with an http or https address. I match the address with a pattern because the real booking URL comes from the provider and is not fixed. The checkbox should stop the question from coming back. So after going back and buying again, I assert that no dialog text appears and that `WebViewContloller` (that is the controller's name, odd spelling and all) is on screen. Finally, `Device.OpenedUrls` must be empty, so nothing went to an outside browser. This drops the need for `LinkOpener` and the MvvmCross, logging and view-model usings.

The locale test is the other half. With pounds selected, I suspect Sabre results are mislabelled. The helper that lists supported currencies sets `SABRE_SUPPORT_CURRENCIES` to the full currency table. But SabreService names no currency in its request, and Sabre answers in dollars. So for a GBP user, Sabre runs and its dollar fares are shown as pounds. The fix is to cut that list to USD only, so Sabre runs only when its answer already matches the chosen currency.

I could convert Sabre's dollars instead. But that needs rates the code does not obviously have, and it keeps the request and the answer mismatched. Limiting the list fits the per-provider lists the helper already keeps, though Aviasales still shares the full table. The Goibibo comment describes the same problem with rupees. I probably need to check that its list already keeps it out for pounds, because I also want to assert that.

For the test, I read the highest id in `flightSearchResult` through `SQLiteDbConnection.Connection` before searching, using `ifnull(max(id), 0)` so an empty table still works. After searching I load only the newer rows. Older rows from earlier runs would otherwise pollute the check. I collect distinct pairs of `ServiceName` and `CurrencyCode` and assert three things: Skypicker answered in GBP, and neither `TypeServise.Sabre` nor `TypeServise.Goibibo` produced rows. The visible list should still show a second line formatted as pounds with a 12-hour time and a Russian short month, so the format check and the data check cover each other. Since the search now happens from the form, the step that reaches settings must first go back. After that, the existing checks on the currency example, short date and hour switch stay as they are.

One risk is that Skypicker returns nothing for that route on a given day, which would fail the `Contains` check for reasons outside this code. I accept that, because the point is to prove that a GBP-capable provider ran.